This control's palette handling uses member names that no longer match the NPalette members the rest of the controls are moving to. Examples are the inheritance flags used by the palette setter and property, and the counter that keeps events quiet while a palette is copied. The control should compile against the renamed palette members and keep behaving as it does today.

Right now the control does three palette things. The Palette setter copies m_Palette.UsedPaletteElements onto the incoming palette before it takes that palette over. The inheritance property reads and writes the same member. ApplyPalette brackets m_Palette.Copy with LockEvents++ and LockEvents--. NPalette's members are being renamed across the controls, and another ApplyPalette now wraps its Copy in m_SuspendEvents the same way. So this file should use PaletteInheritance for the flags and m_SuspendEvents for the counter. Keeping the old names would leave this control out of step with the rest.

This is a straight substitution, and the logic stays as it is. The setter keeps the current inheritance rather than the new palette's. The counter rises before Copy and drops after it, and Copy is skipped when palette is null. Other users of the old names in further files probably need the same rename, and that still needs a look. A test should assign a palette and check that the inheritance value survives. It should also check that ApplyPalette leaves the suspend counter at the value it had before the call.